When restoring a logic module's configuration, the design-slot step still walks the old design array. It should restore every logic block the module actually holds. Otherwise the remarks and other per-slot parts can be skipped or miscounted during a restore.

In the restore branch, after saveUVState, the code checks myNewLogic.MyDesign for null. It then loops over MyDesign.Length with a byte index, and for each slot calls saveDesignRemark and the other per-slot savers. The logic data is now kept in myLogicBlock, a collection with a Count. That makes MyDesign the wrong source for the outer guard, the inner guard and the loop bound. I switch all three to myLogicBlock so the number of slots written matches the blocks that are loaded. The savers keep their current signature, taking the slot index i. Whether they read from myLogicBlock, or still from MyDesign, needs a check in the other files. If they still read MyDesign, they will index into stale data.

The index stays a byte, so a Count above 255 would wrap around. Block counts are probably small, but I want to confirm the collection's upper limit. A test should check that a restore writes exactly Count slots in order. It should also check that a null or empty myLogicBlock skips the loop without calling any saver.